Push notifications received through the Android GCM handler never show up on devices running Android 8 or later, because the app posts them without a notification channel. They should appear on those devices as they do on older ones, under the app's name.

Right now the handler builds a pending intent for the launch activity and then calls the NotificationCompat.Builder constructor that takes only the context. That posts the notification with no channel id. From Android 8 onward the system drops any notification that isn't in a channel the app has created, so our push messages are silently lost there. The fix is to register a channel first and pass its id to the builder. I'll go through NotificationManagerCompat and NotificationChannelCompat rather than the platform NotificationManager. The compat calls should be harmless on older releases, so I don't need my own SDK-version check.

The channel id will be the package name and its display name will be GetAppName(), with default importance. I'll register the channel every time a notification is built. Creating a channel that already exists should just update it, so repeating the call is fine. The compat channel types probably need a newer AndroidX Core package in the project, so the package references need checking too. A test should check that the posted notification's channel id matches the package name and that the channel exists after the first message.